The shared helpers for string length and name comparison go by the single letters `W` and `C`. Call sites across the storage clients read as noise, and one comment even has to explain what they mean. Give these two helpers descriptive names so that vault validation, status and action parsing, HTTP method parsing and path checks read clearly. Behaviour must stay exactly the same.

Today every check for an empty or overlong string goes through `W(...)`. In this file that means the vault name, which must not be empty and must be at most 255, and the upload file name. Every string match goes through `C(a, b) == 0`, as in `ParseStatusCode` and `ParseJobAction`. Other classes reach the same helpers through `((CharsetHolder)this)` or `base`. Nothing is broken. The cost is that a reader has to remember that `W` yields a length and `C` returns zero on equality, which is why comments like "the comparison result of 0 means the strings match" exist at all. I want to rename the helpers on `CharsetHolder` to `GetLength` and `CompareNames` and leave their bodies alone. That way null handling and case sensitivity cannot drift.

A plain rename has to reach every call site at once, or the build breaks. That includes the casted calls, the `base.` calls and any subclass overrides, which still need a look. One trap is that `ByteRange` has its own unrelated `W` setter (`pr.W(...)`), and it must not be swept up in the rename. The existing tests should pass unchanged. A quick check worth keeping is that `ParseHttpMethod`, `ParseStatusCode` and the vault-name length limits return the same results as before for matching, non-matching and null inputs.